Two problems need fixing. The first is that when an operation fails, the transaction is rolled back but the error is swallowed, so callers believe it succeeded. The second is that the check for whether a variant's descendant nodes have links queries fixed hard-coded node 101 and type 11 instead of the current record. Callers should see failures, and the check should use the actual record.

In the first method, the catch block calls ZrusTransakci on AspeTabulky and then carries on. The next line is PotvrdTransakci. So the exception disappears, and a commit is attempted on a transaction that was just rolled back. Rethrowing with a bare throw right after the rollback keeps the rollback in place, keeps the original stack trace, stops execution before the commit, and tells the caller the work failed. Callers that relied on silent success may now see exceptions. I still need to check them.

In the second method, the SQL passed to ProvedPrikazVracejiciHodnotu calls uf__kVAR_obj_naslednici(101,11) as a literal. That looks like debug values that were left in. I'll build the query with String.Format using KodVety and (int)TYP_UZLU.Varianta. I assume Varianta corresponds to 11, but I should confirm that. Both values are integers, so formatting them into the query is straightforward. The result handling stays the same: a count above zero means false.

Tests should pin down two things. A failing operation should propagate its exception with no commit. The link check should return a different result for records that do have links and records that don't.